The web client code that talks to the service is harder to read than it should be. A static retry counter is called "max try" though it counts attempts. An HMAC instance is named after the SHA1 class. Extension method parameters are named "webClient" on types that are not web clients. Several methods compute values they never use, or wrap constant strings in interpolation. One comment points to a line number that no longer means anything. I want this tidied so the code says what it does. Behaviour, wire headers and hash output must stay exactly the same.

The file is mostly thin wrappers around WebClient, HttpWebRequest and HttpClient. GetTrackingToken keeps a static int, maxTry, that starts at 0. It goes up by one on each failed fetch while it is below 3, and it is set back to 0 on success or after the last failure. So it holds the number of retries so far, not a maximum, and the name misleads anyone reading the `< 3` check. The two HMAC helpers name their HMACSHA1 instance `SHA1`, which hides the framework type of the same name inside the using block and suggests plain SHA-1. The HttpWebRequest and HttpClient overloads of addDefaultHeaders call their parameter `webClient`, copied from the WebClient overload.

There is also dead weight. Two request methods build an Assembly, a version string and a `buildDate` that nothing reads, and the version used in headers is already computed inside addDefaultHeaders. Two methods read `httpResponse.Headers` into a local and never use it. Many methods deserialize into a temporary only to return it on the next line. The header code writes things like `$"X-Vxy-Device:{"outlook"}"`, interpolating a literal into itself. A comment in the task-creation path says a missing token throws "from line 681", which is meaningless as the file changes. It should name addDefaultHeaders instead.

I'm doing this as renames and inlining rather than pulling the repeated request-and-deserialize pattern into a shared helper, even though the paged and non-paged methods clearly invite that. A helper would change where exceptions surface and how each catch block logs. I want this step to be something a reviewer can confirm line by line as behaviour-neutral. The same spirit carries to the sibling files: the request builder drops the literal interpolation on its build header, the hashing class loses its redundant casts and explicit generic arguments, and the `subStatus` local that holds ErrorMessage header values gets a name that matches.

The edge cases are all about staying equivalent. Every inlined return stays inside its existing try, so a deserialization failure still reaches the same catch and is logged or turned into null the way it is now. In the FileModel case the base64 conversion moves into the object initializer. It still runs before the object is returned and within the same scope, so nothing observable moves. Removing the unused assembly reflection and header reads removes no side effects I rely on. The header strings must stay byte-identical, so "X-Vxy-Device:outlook" and "X-Vxy-Outlook-Plugin-Build:20210323" have to match what the interpolated forms produced. On HttpClient the `$` prefix on plain names did nothing anyway.

I'm keeping the retry logic, the static scope of the counter and the fixed build value exactly as they are. Changing any of those is a separate decision and would muddy a pure readability pass. Any other callers of these helpers probably need no change, since no public signature moves. Only parameter names change, and extension methods are not called by parameter name.

A test should check that the header set each addDefaultHeaders overload attaches has the same names and values as before for a given token and assembly version. It should check that both HMAC helpers and the hashing class return the same lowercase two-digit hex string for fixed inputs. For GetTrackingToken, with a failing endpoint stubbed, the logged attempt numbers should run 0, 1, 2 before the final failure. The counter should then be back at 0, and a later success should also leave it at 0.